When a recognized phrase carries no semantic property or matches a rule with no child rule, such as a plain top-level rule like a "hello there" greeting, the recognition handler fails before it raises the Recognition event, so the phrase is lost. Such phrases should still raise the event with zero values and an empty rule name. Also, the words reported for each property should be the words that property actually covers, not one word taken at the property's index.

The recognition handler reads Properties.Item(0) and Rule.Children.Item(0) before it checks any count. It uses them for direction, itemname and RuleName, and it reads the child rule's name a second time when it sets speechArgs.RuleName. A phrase from a plain rule has no semantic properties and no child rule, so these reads probably throw inside the handler. If so, Recognition is never raised and the test's TryTake times out. Inside the loop, Words[i] comes from GetText(i, 1, true), which is one word at element position i. That matches ItemName[i] only when property i happens to sit on element i. A multi-word property, or one placed after other words, gets the wrong text.

I could wrap the handler in a try/catch, but that would hide real failures. I could also return early when the counts are zero, but then the event would never fire for plain phrases, and those phrases are exactly what I want to report. So I guard each read on Properties.Count > 0 or Rule.Children.Count > 0 and fall back to 0 or "". I then reuse the local RuleName instead of indexing the children again. The loop is already bounded by pcount, so with no properties it does not run. For the words, I take each property's FirstElement and NumberOfElements, so the text covers exactly that property's span.

The test should load a grammar whose only rule is plain text, feed "hello there", and check three things: the event arrives, RecoCount is 0, and RuleName is "". The existing robot case should keep passing.